Waking the arachnid with a key press sometimes does nothing, because the press can be lost when no physics step runs before the next frame. Any press should reliably wake it, and a stale press should not carry over to wake it again later.

Right now `Update` assigns `activated = Input.anyKeyDown` on every frame, so the flag only holds for the one frame the key went down. `FixedUpdate` reads it, probably in the waiting branch. When a frame has no physics step, the next `Update` overwrites the flag with false before it is ever read. The `getout` flag does not have this problem because it is latched in `Update` and cleared in `FixedUpdate`. I'll handle `activated` the same way: set it when `anyKeyDown` is true and never reset it in `Update`. Reading input in `FixedUpdate` instead would not work, since key-down events belong to the frame loop.

A latched flag has to be dropped at some point, or an old press could wake the machine later. I'll clear it in the `Activating` branch next to `getout = false`, and in the shared `Idle`/`Moving` branch. That way a press made while driving cannot outlive the ride. I still need to check how the waiting branch uses the flag, and whether any other state leaves it set. The same change is needed in the other vehicle input classes. A test should cover two cases. A press in a frame with no physics step should still wake the arachnid. A press made while `Idle` or `Moving` should not reactivate it after the driver gets out.